Grid queries in the VIP profit report, and in many other report and list screens, take the client-supplied "filter" text and append it straight into the generated SQL WHERE clause with no checking. Every such query should run the filter text through the same shared validation before using it. Unexpected text should not reach the database, and filtering behaviour should stay consistent across screens.

In this class both the summary query, the COUNT(1) plus sum columns over the det CTE, and the paged data query read conditions["filter"] as a raw string. They then splice it in as "AND {filter}" through string.Format. Only the values from GetParams go in as SqlParameters. The filter text itself is never checked, so whatever the grid sends becomes part of the statement. The same pattern is repeated in many service classes across Vip, Stm, Bas and others, which is why I want one shared check rather than per-screen logic.

I'll wrap the value in GridFilter.Checked at the point where it is read, in both methods here and at every other site that reads "filter". The rest of each method then keeps working on a plain string, and the empty-string path ("no filter" leads to no AND clause) is untouched. Turning the filter into parameters instead would mean redesigning how the grid builds filter expressions, which is much larger. Where a file sits in a namespace that doesn't resolve GridFilter directly, I'll qualify it as Common.GridFilter. I still need to look at what Checked returns for a rejected filter, whether empty or an exception, and make sure the surrounding code handles it. Tests should cover three cases: a normal column filter still narrows both the count/sum and the paged rows identically, a null or empty filter adds no clause, and a malformed filter is caught by the check instead of being executed.